Two behaviours around construction sites have no test coverage. First, when a special site such as the depot finishes and its summary is opened, its spending (for example a crane rental) must not show up later in the stats of the house lot's own finished-project summary. Second, a special site reports progress without any task, and the progress line must still show the current step ("Deliver materials") and the percentage rather than failing. I want regression tests for both, so that a stale summary or a crashing progress line is caught early.

The existing finished-house test in SiteWorkTests starts the "Finishers" house, delivers everything, skips ahead and checks the summary values and that the details panel contains at least one "Stat(Clone)". It never opens another site's summary first, so it cannot catch stats left over from an earlier ProjectFinished screen. The panel is probably reused, so any rows not cleared would carry over. To test this, before delivering I give the "Sites/Depot" SpecialBuilding a BuildingStats with a single moneySpent entry, "Crane rental" at 999. I call EventsManager.GetInstance().ProjectFinished on it and confirm the entry really appears in Details/Stats. That check matters: it makes the later DoesNotContain meaningful. Then I close the panel with Back and Continue and let the lot finish as before.

At the end I keep the "Stat(Clone)" check, capture the stats string once and also assert that "Crane rental" is absent. The existing Engine.Exceptions check stays at the end of the test.

The second test covers the special-site progress path. I start a house on "Specials" and call ConstructionProgressFun with -1, 0.5 and null. From the test's name, the -1 and null probably mean "no task", but I still need to check the real signature. The Canvas/Progress output should contain "Deliver materials" and "50%", and Engine.Exceptions should stay empty, so a null-reference on the missing task fails the test. I am only adding tests. If either one fails, the fix belongs in the summary or progress code, which I still need to look at.